In the algo order creator window, leaving the BSE quantity box when both it and the total quantity are empty throws out of the Leave handler. It should instead set NSE quantity to 0 and show "NSE Qty cannot be 0". The NSE box has the same weakness.

When the total minus the BSE quantity comes to zero, txtBSEQty_Leave sets "NSE Qty cannot be 0" and then drops the last character of txtBSEQty with Substring(0, Length - 1). The comment there assumes the text cannot be empty, but when both txtTotalQty and txtBSEQty are empty, ConvertToInt probably gives 0 for each. The difference is then 0, and Substring gets a length of -1 and throws. I am guarding the trim with a length check and leaving the rest of the branch alone, so NSE is still computed as total minus BSE, which is 0. The mirror branch for txtNSEQty ("BSE Qty cannot be 0") has the same trim and gets the same guard. The separate TWAP tick-size fix in this file needs its own check.

The test builds a fresh frmAlgoOrderCreater, where both fields are empty. It calls txtBSEQty_Leave through reflection and checks that txtNSEQty reads "0" and lblErrorMsg reads "NSE Qty cannot be 0". A test for the NSE branch would be a cheap addition.